The PropertyChanged event accessors in the CoreViewService types are hard to read. Each add and remove loop works with locals named handler, handler2 and handler3. Nothing in those names says which one is the snapshot, which one is the combined or removed result, and which one holds the value read back from the field. Sibling types in the DataServerService area use the same lock-free pattern, with the same kind of unhelpful names. I want every one of these accessors to use clear, consistent local names so a reader can follow the compare-and-swap retry at a glance. Their behaviour must stay exactly as it is.

Each class in this namespace exposes PropertyChanged with explicit add and remove accessors over a backing field, PropertyChanged_Event. Each accessor reads the field into a local, then loops. Inside the loop it copies that local into a second variable and builds a new delegate from it with System.Delegate.Combine (add) or System.Delegate.Remove (remove). It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copy. CompareExchange returns whatever was in the field, and the loop repeats until that returned value equals the copy. This is a standard lock-free event subscription, and it is correct as it stands.

The trouble is purely naming. The three locals are handler, handler2 and handler3, and the suffixes say nothing about their roles. handler is the latest observed value of the field. handler2 is the snapshot the new delegate was built from. handler3 is the candidate replacement. Because handler is reassigned from the CompareExchange result, a reader has to trace the data flow to see why the loop condition compares handler with handler2. The same block is pasted into seven classes in this namespace, so the confusion repeats throughout the file.

I will rename them by role. handler becomes propertyChanged, handler2 becomes previousPropertyChanged, and handler3 becomes newPropertyChanged. With those names the loop reads naturally: take the previous value, compute the new one, swap, and retry while the field moved away from the previous value. I am keeping the structure as it is, including the explicit generic argument on CompareExchange, the casts, the `!=` comparison, and the existing tab and space mix. That way each accessor differs only in identifiers. I considered collapsing the loops into a shared helper, or replacing the explicit accessors with field-like events, which the compiler would implement with the same pattern. Either would touch public surface and code generation in more ways than the stated goal needs, so I am deliberately not doing either.

The DataServerService files carry two variants of the same loop. One uses handler, handler2 and handler3 with object.ReferenceEquals in the condition. The other uses PropertyChanged and PropertyChanged2, where a local named after the event itself makes things even murkier. Both should get the same propertyChanged and previousPropertyChanged names so the whole area reads consistently. In the second variant the combined delegate is passed inline to CompareExchange, so no third local is needed there. I will leave those differences in form alone and change only the names.

One edge case needs care. A rename inside a compare-and-swap loop can quietly swap the expected and replacement arguments, or flip which variable the loop condition tests, if one occurrence is missed. In each of the seven classes, all four roles must line up: the delegate is built from previousPropertyChanged, CompareExchange receives newPropertyChanged as the value and previousPropertyChanged as the comparand, and the result is assigned back to propertyChanged. Comparing the add and remove blocks side by side in each class makes a mismatch easy to spot, since they should differ only in Combine versus Remove.

Behaviour should not change, so existing tests ought to keep passing. A focused test would still help if none exists. It would subscribe two handlers to one of these types, raise a property change, and assert that both fire. It would then unsubscribe one, raise again, and assert that only the other fires. A concurrent variant would add and remove many handlers from several threads and check that the final invocation list matches the expected set. That pins down the retry logic regardless of what the locals are called.